The elapsed-time panel in the web radio view leaks GDI objects. Every repaint creates a brush, fonts and a string format and never releases them. On a long-running music server this slowly exhausts GDI handles. Each paint should release what it allocates.

In the paint handler, the elapsed time is drawn with e.Graphics.DrawString, using a SolidBrush created inline from ColDef.PANEL_STRING_WHITE. That brush is never disposed. The same handler also uses fnt, f and font, which are probably created earlier in the method, and none of them are disposed after drawing either. Paint runs often while playback time updates, so each call leaves undisposed GDI objects until the finalizer gets to them. Under steady repainting that can build up handles.

The fix is to hold the brush in a local so I can release it. After the draw I dispose the brush, fnt, f and font. I could wrap them in using blocks, but that would mean restructuring code above that I'm only partly touching. Explicit Dispose calls right after the draw are the minimal change. The catch is that an exception inside DrawString would skip the disposal.

I still need to check that fnt, f and font are all created fresh in this handler and not shared fields or cached objects. Disposing a shared font would break later paints. It's probably also worth a look at whether font is used only to derive fnt. A test could repaint the control many times and confirm that the process's GDI object count stays flat.